The test classes' summary comments begin with tracker references such as "Issue 5:". Those numbers mean nothing to someone reading the tests and will go stale as the tracker changes. Each summary should describe only what its class covers, with the issue prefix dropped and the rest of the wording kept.

In this file, ScreensTests and ScreensInactivityTests each carry a summary that opens with "Issue 5:". What follows that prefix already says what the class covers: browser login, location, resolution, Aviator, Video, Test and the main-menu helpers for the first, and the inactivity clock, kept in its own class so its 3 minutes run beside the others, for the second. The prefix only points at a ticket. The fix is to delete it and capitalise the first remaining word. The description should not be rewritten, because it is accurate.

Issue prefixes with other numbers sit on the other suites too: StartTests, PointsTests, TitliSorratTests, FunTripleChanceHistoryTests, SevenUpSevenDownTests, BingoTests, and the multi-line summary on JokerBonusTests. I'll strip it everywhere in one pass so the style stays consistent. Only comments change, so behaviour doesn't. The check is that the tests still build and pass, and that a search for "Issue " turns up no leftover references.